When a word button's ON/switch foreground colour is changed and the project is saved, closed and reopened, the colour does not come back. The button shows a different colour after reopening. The chosen colour should survive the save/open round trip like the other colours already checked there, such as the bar chart's bar colours. Otherwise users silently lose their styling every time they reopen a project.

The save/open round-trip test builds a screen full of parts, tweaks a few properties, saves to "Tools.pn4", reopens it and checks that the tweaks survived. Today it covers the meter type, the bar chart's NormalFgColor and default DataOverBgColor, the multi-function button's command list and others, but nothing for the word button's OnOrSwitchForeColor. As far as I can tell, this colour is not kept on the data object across a save. It is probably written into the layers of the button's view, and the link between that property and those layers is likely missing in one direction. Fixing it belongs in the code that serialises the button's view layers. I still need to check the write path and the read path separately, because either one could be dropping the colour. I don't want to add a separate persisted field on the data, because that would duplicate what the layers already hold and could disagree with them.

For the test, I set Data(word).OnOrSwitchForeColor to red before saving, next to the bar chart tweak. After reopening I assert that the colour on the reopened word button equals 0xFF0000, masking with & 0xFFFFFF the same way the bar assertion does so alpha differences don't matter. Red is a good choice because it differs from any likely default, so a round trip that falls back to the default fails the assertion instead of passing by accident.